The observation-creation form (frmCreateBeobachtung) no longer builds against the current shared base libraries. It still refers to the old names for the central-office combo dataset, the DBMS kinds, the FilterTextBox list-only mode, and an old way of calling GetDataSet. The form should compile again and behave as before. The central list and the ring-series list should fill and stay restricted to their entries. The last ring series should still be looked up case-insensitively on the DBMS kinds that did so before. Neighbouring forms are being brought in line with the same library at the same time.

The form refers to library members by names the current library probably no longer has. It checks and loads the central dataset through `clsComboBoxDatasets.eComboDatasetTyp.BirdBaseZentralen`, in the cache check, `StdDataTable`, `DisplayMember` and `ValueMember`. It picks the UPPER-based DLookup branch with `eDBMS.Access` and `eDBMS.SqlServerNative`. It sets both filter boxes to `FilterTextBox.eType.OnlyListItems`. It passes a trailing `clsDatabase.eOrigin.In34uDB` to three `GetDataSet` calls on `tblRingserien`. The sibling forms are moving to `BirdBase_Zentralen`, `eSQLServer`/`eAccess` and `eType.DropDownList`, which tells me what the library now calls these things.

So the fix is to use the library's current names and not to change any behaviour. The central dataset becomes `BirdBase_Zentralen` in all five places where it appears, so the cache check and the table, display member and value member all still point at the same dataset. The DBMS test becomes `eDBMS.eAccess OrElse eDBMS.eSQLServer`. The comment above it, "On these two DBMS", still holds, and the apostrophe doubling inside the LIKE literal stays as it is. Both `txtZentrale` and `txtRingserie` get `eType.DropDownList`, which I take to be the list-only mode under its new name. I am choosing the named value on purpose. frmSearchRing sets `.Type = 2` with a bare number, but copying that would hide the meaning and break quietly if the enum ever changes.

For `GetDataSet`, I drop the trailing origin argument. I do not look for some other enum value to pass there. The remaining arguments stay as they are, with connection, SQL, timeout, a False flag, transaction and True, so the shorter overload is probably the current signature. I still need to check that it reads from the same database the old origin pointed at. If it picked a different connection by default, the ring-series queries would quietly change where they read from. All three calls pass `_App.Database.OLEDBConnection` explicitly, which makes a switch unlikely.

There are a few edge cases to keep in mind. The DLookup condition used to name `SqlServerNative`. I need to confirm that `eSQLServer` covers the same server setups, or the lookup would fall to the Else branch and compare differently. On SQLite, this form keeps using the Else branch, unlike frmEditBeobachtung, which treats `eSQLite` like SQL Server. That is a separate matter, and I am leaving it unchanged here. The empty-result path builds a `WHERE 1=0` query only to get the schema. It must still return a table with the Ringserie and GUID_Ringserie columns, so that the "- keine Auswahl -" row and the rows inserted at index 0 can be added.

Other places also need a look. Any other code in this project that still uses `BirdBaseZentralen`, the old `eDBMS` names, `OnlyListItems`/`Strict`, or the origin argument will fail to build in the same way. Those need the same treatment, as frmEditBeobachtung, frmCreateNestverweise and frmSearchRing are getting. Anything saved to the registry through `Get34uFormSetting` is not touched by this.

A test should check several things. The form should build and open. The central box should fill and accept only entries from its list. After the central-dataset cache is cleared, `_IsZentralenFilled` should reset and the list should reload. The ring-series box should show its fixed leading entries in the same order as before. On Access and on SQL Server, the last ring series should be found when the stored central name differs only in case, or when it contains an apostrophe.